The input code no longer fits the reworked magnet and map code. The magnet state it checks before letting a piece drop is now called "inactive" rather than "normal", and MapManager's CommitPiece now expects two more settings. Player drops and magnet drops must keep working as full drops: the piece is placed, shown and checked for matches, with the same rules about full columns and the cooldown as today.

Today CommitPiece lets the player drop only when GameplayManager's CurrentMagnetState is Normal. It consumes the next drop piece and asks MapManager for the highest layer at the current cell. If that layer is within MaxLayers, it commits the piece as DropType.User and checks for a match. Either way it starts the commit input delay, and a drop onto a full column still uses up the piece. The magnet path does the same gate. On a successful drop it stops the EM turn sound, commits as DropType.Magnet, checks the match with the dropped piece and stops the EM timer scale.

The magnet state value has been renamed to Inactive, so both gates must test for that. The meaning stays the same: input may drop only while no magnet is running. MapManager.CommitPiece now takes two more booleans. I still need to read what they control there. They probably decide whether the piece plays its fall, which through the sphere deformer's StartDrop reports the landing, and whether the placement runs its full follow-up. These two call sites are ordinary gameplay drops, so they should keep the full behaviour, and I pass true for both. Other callers, such as setup or refill code, are the likely users of false, and I need to check them separately.

Nothing else in these methods changes. The full-column skip, the consumed piece and the cooldown all stay as they are. A test should pin down three things. With the magnet inactive, a drop onto an open column commits the piece and starts the delay. A drop onto a full column consumes the piece and starts the delay without committing. While the magnet is active, neither path commits anything.